When a photo fails partway through saving to the lily folder, the file handle opened under persistentDataPath stays open. Later saves to the same slot, or reads of it, can then fail. The handle should be released whether or not the write succeeds.

In `foto`, the save path opens the target with `File.Open(..., FileMode.Create)`, which truncates any existing file in the slot. It then wraps the stream in a `BinaryWriter`, writes `bytes`, and calls `file.Close()`. If `Write` throws, for example on a full disk or an I/O error, `Close` is never reached. The stream is left open until finalization, and the slot can stay locked for the next save or load.

I'm putting the writer creation and the write inside a try block and moving `file.Close()` into a finally. That keeps the existing `file` field and its lifetime untouched. A using block would be tidier, but `file` looks like a class member, and other code may read it, so I'm keeping the explicit close. Closing the stream also flushes the writer's data through. A test should make the write fail and then confirm the same path can be opened again.